The test harness can drive a page and read an element's text, but it can't check which picture a page shows or what a data grid holds. That leaves the content-swapping samples (BasicContent, DisableInitiator) and the AutoCallback stock grid without tests. Tests should be able to check the image shown after a callback, read each grid row's cell values, and load the sample's own data files to compare against.

Right now `Site` walks up from `AppContext.BaseDirectory` until it finds `start.sh`, but it keeps that directory only as a local variable. `Form` can pull an element's inner text by id with a regex, and that's about all it can read. For the picture-swapping pages I need the `src` of `imgItem`. For AutoCallback I need the DataGrid rows, plus the Stock.xml sitting next to the page so I can compare prices. So I'm storing the located directory in a public `Root`. Tests can then build paths into each part's folder, rather than every test repeating that walk.

For `Src`, I match the whole opening tag that carries the id and hand it to the existing `Attribute` helper, so quoting and decoding stay consistent with `Fields`. `Rows` grabs the table by id with a lazy match up to `</table>`, then each `tr`, then each `td`. It strips inner tags, trims, and HTML-decodes, because grid cells may wrap values in spans. A header row built from `th` cells comes back as an empty array, but it still comes back. Tests should skip the first row, since a DataGrid header may well use `td`. Nested tables would break the lazy match, but these grids don't nest. The tests should pin down that symbols match Stock.xml in order, that each price moves by less than one, and that the sign of the change shows in both change columns.